The first-run app tour test only ever leaves the tour by jumping to the last page and tapping Done, so the Skip exit is never exercised. A user who skips the tour should land on the "Pico" home screen just as one who finishes it does, and both paths need coverage. The home drawer check also confirms only the owner's name, not that the drawer header shows the current vehicle's name in bold.

Right now the tour test starts on AppIntroFragment, moves from page 0 to page 1 with nextArrow, jumps to page 4 of view_pager, checks for the "Done" button (btn_done) and taps it. It then expects KYCHomeActivity "Pico" with the quick-guide overlay. A later step expects home again with "passed: RENTELIOSetupActivity, SplashActivity", which probably means the tour is shown only once per install. So one install can only exercise one exit. I'll make the main flow leave by tapping Skip from page 1, which is the shorter path a real user takes. The Done path moves to its own freshly downloaded instance, built with AppOnDevice.Downloaded("Pico") and then Start. That instance is disposed with using, so it can't leak into the first one. On it I check that page 4 shows the Done button and that tapping it opens the "Pico" home screen. I considered using the drawer's App Tour instead, but that screen uses viewpager and btn_close, not view_pager and btn_done. It is a different flow and doesn't cover the first-run Done button.

For the drawer, the test already checks #ownerNameTextView. I'll also assert that #vehicleText reads "Pico" with the [bold] marker, so the header shows the current vehicle the way the design intends. The row list check stays as it is.